The star substructure style setting, exposed through the viewer demo's public `StarSubstructureStyle` property and read by the layouter's star substructure handling, is typed as `vhlG`, a name that says nothing. Code using the setting should see a descriptive public type, and every existing value should keep its meaning.

Today `StarSubstructureHandler` declares `UnhandledStyle`, `PrimaryStyle` and `DummyRootStyle` as `vhlG` constants cast from 0, 1 and 2. `IsEnabled` reads the style from `layouter.fYjm()` and returns false when it equals `UnhandledStyle`. The viewer demo property casts its stored `starSubstructureStyle` field to `vhlG`. The behaviour is fine. The problem is that the type's name is unclear, and that type sits on a public property.

I'll add a public enum named after the setting in `qAP9`, with an `sbyte` underlying type and a `None` member. I'll keep the handler's constants as numeric casts. Giving 1 and 2 their own enum members is tempting, but it can wait. Keeping the casts guarantees the stored values and their order stay the same. Still to check: `fYjm`'s return type, the property setter, and every other use of `vhlG`. A test should confirm that `IsEnabled` is false for value 0 and that the demo property returns whatever value was stored.